The overlay panels are meant to sit in the top-right corner of their chosen monitor, 14 units in from the edges. On multi-monitor setups with different scaling, they land in the wrong place or partly off-screen. Every overlay should anchor correctly on any monitor.

Today each overlay's positioning method takes `_targetScreen.WorkingArea`, which is in physical pixels. It divides `Right` and `Top` by the DPI scale from `VisualTreeHelper.GetDpi(this)`, then subtracts `Width` and the margin. That scale belongs to whatever monitor the window is on right now, which may not be the target screen. A single divisor also probably can't map a virtual-desktop pixel offset to DIPs when monitors to its left, or with negative coordinates, use other scales. So a panel bound for a second monitor at a different scale is misplaced.

I want one conversion, `OverlayManager.WorkingAreaInDips(this, _targetScreen)`, that returns the working area already in WPF units. Each window then just does `Right - Width - margin` and `Top + margin`. I'll update every overlay the same way, not patch each one's arithmetic. I still need to check the remaining overlay files I haven't touched. A test should pin down that, on a target monitor whose scale differs from the window's current one, the panel's right edge ends up 14 DIPs inside that monitor's working-area edge.